Route distances of 1000 or less come out wrong in CalculoKm: 800 is shown as "0.800 m" instead of "800.000 m". The value is divided by 1000 even when the label is metres. The metre label should show the actual metre value, and the method's comment should describe the corrected results.

CalculoKm divides valor by 1000 into valConvertido. When that is greater than 1, it formats it with "0.000" and the "km" suffix, which is right. Otherwise it formats the same divided number with the "m" suffix. The comment even records this: 800 becomes "0.800 m". So the problem is only in the else branch. It picks up the kilometre figure but labels it metres. The simplest fix is to format valor.Value in that branch and leave the km branch and the strict "> 1" threshold alone. I prefer this to multiplying valConvertido back by 1000, which would add floating error for no gain.

Exactly 1000 still takes the metre branch and becomes "1000.000 m". That looks a bit odd, but I am not changing the threshold here. I also need to check how the method handles a null valor before it reaches this branch, since valor.Value would throw on null. The summary comment needs rewriting to match the new results. A test should pin 1500 → "1.500 km", 800 → "800.000 m" and 1000 → "1000.000 m". The decimal separator probably depends on the current culture.